For claw-angle diagonal braces, the Whitmore width in the diagonal report comes out wrong. The clear distance between the claws is not reduced by the two claw-angle legs correctly. A W18X35 brace with L4X4X1/2 claws should report 9.70 in. between the claws. Fix the width and cover that case with a test.

In the diagonal check, wcall is computed as the distance between pt[15] and pt[16], minus 2·ClawDS, with the result then divided by 25.4. Only the distance is in millimetres, though. ClawDS is probably already in inches, which the expected 9.70 (17.7 less two 4 in. legs) supports. So subtracting it before the conversion takes off only about 8 mm instead of 8 in., and the claw-angle Whitmore width comes out inflated. I'll convert the distance first and then subtract 2·ClawDS. I'll also update the comment to say which quantity is in which unit, so nobody later "fixes" it back. Only the ClawAngle > 0 path changes. The W and WT branches for Wgv don't use wcall.

To pin it down, I'm extending ConnectionTestsB after the existing delete-diagonal steps. The test changes M-3 to a W18X35, turns on claws with the L4X4X1/2 angle, and applies the diagonal to M-3, M-1 and M-2. It then selects the new plate and checks that the DiagReport line reads "Bw = sca + dca + 0.75 + gca + (nca - 1) . pca .tan(30) = 9.70 + 4.00". It also keeps asserting that PlayerLoop.errors is empty.